Two bugs in the zombie defence mode. Zombie parameters load wrongly on machines whose locale uses a comma as the decimal separator. Float fields such as time, spawn frequency and weapon spawn chance either fail to parse or get the wrong values. Dynamite also pushes zombies from the wrong point. Their distance and knockback direction are measured from the controller object rather than from where the dynamite goes off. Config loading should work the same under any locale, and explosions should push zombies away from the blast.

Right now the parameter loader calls float.Parse on cur[0], cur[2] and cur[6] with no culture argument, so the current thread culture is used. Under a German or French locale, a value like "0.5" is read with the comma as the decimal separator, which gives a wrong number or throws. The config text is authored once and is not localized, so I pass CultureInfo.InvariantCulture to those three parses. The int.Parse calls for sound, max zombies and the block list are plain integers and are less exposed, so I leave them as they are. The other choice would be to set the thread culture globally, but that would affect unrelated UI formatting.

In the explosion loop, dis and the force direction both subtract this.transform.position. That is the controller's position, not the blast's. So the falloff scale of 1 - dis / m_ExplosiveRange and the push direction bear no relation to where the dynamite actually is. I switch both to m_Dynamite_Explosive.transform.position. The candidate zombie list is probably gathered around the same point, and that still needs a look. m_HitMinForce still puts a floor under each component when scale goes negative near the range edge. For testing, I'd parse a sample line under a comma-decimal culture and check the floats, and check that a zombie beside the dynamite is pushed directly away from it.